In the history window's detail view, some local variable names no longer say what they hold. The rewritten document is held in a variable named as if it were a yes/no flag for showing the result. The entry's error is called a save error, though it is simply the error stored on the work's result. Readers have to trace each use to learn what these names mean, and that invites mistakes when the view toggle or the notices change later. Rename them to say what they hold, with no change to what the window shows or does.

In HistoryWindow.Detail, entry.Rewritten goes into a local named showResult. That name reads like a boolean deciding whether the Result view is shown, but the local is the rewritten document itself, and it may be null. The code uses it in three ways. It picks the document to load: the original when showOriginal is set or there is no rewrite, otherwise the rewrite. It picks the "Original" or "Result" label passed to Named. It decides whether the Segments toggle is offered at all. Because the name suggests a flag, a reader can easily mistake "showResult == null" for a settings check when it really means there is no rewritten text. Likewise, saveError holds entry.Work.Result.Error, which is not specifically a save failure.

I am renaming showResult to rewritten, which matches the property it comes from and what the comment above it already says: Rewritten can be null. I am renaming saveError to error. I considered folding showOriginal || rewritten == null into one boolean, since it appears twice. That would mix a structural cleanup into what should be a pure rename. Keeping the expressions as they are makes it easy to check that the logic is unchanged. Both names are local to Detail, and they do not clash with the other locals in the method, such as document, editor, notices, top and copy.

The edge cases all come from the null rewrite. When Rewritten is null, the original document is loaded, the label reads "Original", and no toggle is built. When it is present, showOriginal chooses the view. These conditions keep the same shape; only the identifier changes. The error notice still appears only when the error is non-null, and it is still translated with L10n.Tr.

The same kind of clarity pass applies elsewhere. In StylePage, the alias go is replaced by the primary constructor parameter state. The translating flag in EditorWindow becomes humanizing, because it tests for ToolMode.Humanizer. Other cleanups are crop to transform in ScreenCapture, limit2 to value in SettingsWindow, the monitor tuple names in Shell, and destination to processId. None of these should change behavior. A test, or a manual check, should confirm three things: the view toggle appears only for entries with a rewrite, switching the view updates the label, document and word count, and the error notice still appears when the result carries an error.